The documents client can sync smartlinks and update calibration, but it has no way to sync layers, annotations and annotation groups with the server. Devices need to pull these for several documents at once or for a single document (incrementally since a given time, or in full), and push local changes back in one request.

The documents client already follows a clear pattern. GetSmartlinksForDocuments posts a SyncDocumentRequest to "documents/smartlinks/sync" and maps the response with ToServerResult<T>. Calibration uses PutAsJsonAsync on the Doc(documentId) route. Layers should mirror this. The multi-document fetch posts the same SyncDocumentRequest to "documents/layers/sync". The single-document fetch is a GET on Doc(documentId)/layers. The update posts one payload to "documents/layers" and returns a plain ServerResult. Fetches return a representation holding Layers, Annotations, AnnotationGroups and a RequestDate for the next incremental call.

The one subtle edge case is the optional modifiedSince. When it is null I add no query string, so the server returns everything. When it has a value I format it as round-trip "o" with CultureInfo.InvariantCulture and escape it with Uri.EscapeDataString. Escaping matters because the offset's "+" would otherwise be read as a space. CultureInfo probably needs a using at the top of the file. The interface also needs the three methods. Tests should check the exact URL with and without modifiedSince, including that "+" is escaped, and that the null case adds no "?".